The partition manager still speaks SQL Server only, so it fails on the MariaDB server the data layer now has to run against. Checking whether a partition database exists, dropping a partition database while other sessions are still connected, and loading the create-database script that sits beside the assembly all break there. The last one also breaks on non-Windows hosts because of how the path is built. These operations should behave the same on MariaDB as they did before: the same 0/1 existence answer, bracketed names still accepted, and a drop that clears other sessions first. Without that, partitions cannot be created or removed.

Today `CheckIfDatabaseExistsSql` asks `master.sys.databases` with an `IF (EXISTS …) SELECT 0 ELSE SELECT 1` batch and matches the name either bare or wrapped as `'[' + name + ']'`. `DropDatabaseSql` switches to `master` and puts the database into `SINGLE_USER WITH ROLLBACK IMMEDIATE`. It then builds a string of `Kill` statements from `MASTER..SysProcesses` for that DB_ID, skipping SPIDs up to 50 and its own session, and runs it with `EXEC`. Last it drops `[{dbname}]`. The `_FastTry` variant does the same without the single-user step. On MariaDB none of this exists: there is no `master`, no `sys.databases`, no `SysProcesses`, no `+` string concatenation and no square-bracket quoting.

I keep the contract and only change the dialect. The existence check becomes a single `SELECT IF(EXISTS(…), 0, 1)` over `information_schema.schemata`. It uses `CONCAT('[', schema_name, ']')`, so callers that pass a bracketed name still get a match and the 0/1 result keeps its meaning. For the drop I `USE information_schema`, since `master` is gone and that schema always exists and is not the target. I run a `BEGIN NOT ATOMIC` block that loops over `information_schema.PROCESSLIST` where `DB = '{dbname}'` and `ID <> CONNECTION_ID()`, killing each session, then `DROP DATABASE` with backtick quoting. I don't try to copy `SINGLE_USER`, because MariaDB has no such thing. So both the plain and fast-try scripts become the same kill-then-drop sequence. The `SPId > 50` filter existed to spare SQL Server system sessions. Filtering on the target `DB` seems enough here, but that is an inference, not something I've checked.

Every GO still ends a batch for `SplitBatchSqlCommand`. The compound block has semicolons inside it, so it has to reach the server whole. I should confirm that the splitter cuts only on GO and that the connector accepts a multi-statement compound block. I also need to check that `KILL` takes the loop variable inside a compound statement on the server version we target. If `{dbname}` ever holds brackets, the backtick-quoted name keeps them literally, which does not match how the existence check treats bracketed names.

The create script path uses `EnsureEnd('\\')` before `Path.Combine`. On a non-Windows host that backslash is part of the file name rather than a separator, so the file is never found. `Path.Combine` already inserts the right separator, so I drop the `EnsureEnd` call. The partition listing query elsewhere moves to `information_schema.schemata` too and loses its state and user-access filter, which has no MariaDB column. Other raw SQL across the project, the archiver's file-moving code for one, probably still needs a look.

Tests should pin down several things. The existence check should return 0 for an existing schema, both bare and bracketed, and 1 for a missing one. Dropping a partition database should succeed while a second connection has it selected, and that connection should be killed while the caller's is not. Loading the create script from the assembly directory should work on Linux. The MariaDB-backed fixture that creating and dropping partitions relies on gives a natural place for these.